Several in-space test classes each define their own copy of one helper. It runs program frames while also updating bob's second client, until a condition holds or a timeout passes. In one class it is called Frames, in others Both, and one test declares it as a local function. One copy takes no timeout at all. These copies can drift apart, and the name Frames is easy to confuse with the static Running.Frames, which does not update bob. The wanted outcome is one shared helper on the test runner, with the same behaviour and the same 20-second default timeout. Every test should call it.

Today the annotation, camera and tour test class declares a private Frames(Func<bool> until, float seconds = 20f). It calls Running.Frames with a lambda that first calls run.other.api.Update() and then evaluates the condition. The people tests do the same under the name Both, with the same 20-second default. The HUD notification test declares Both as a local function inside HudNotifiesOfAPersonComingAndGoing. The cube-editing tests have Both(Func<bool> seen) with no seconds parameter at all, so those callers always get Running.Frames' default. The behaviour is the same everywhere, just copied four times with slight differences in signature.

The problem is maintenance and clarity more than a bug. In this file the name Frames is misleading. Running.Frames is a static that only steps the player, while the local Frames also pumps bob's client. A reader can't tell which one is meant without scrolling up. If bob's update ever needs to change, for example to pump more than one client or to log, it would have to change in four places.

The helper depends on run.other, so the natural home is an instance method on Running itself, next to the static Frames. I'll add Both(Func<bool> until, float seconds = 20f) there, defined in terms of the existing static Frames so the timing path stays the same. I considered making it a static extension or keeping a shared base class for the test fixtures. But the tests already hold a Running instance called run, and other lives on it, so run.Both reads naturally and needs no new type. I'll name it Both rather than Frames because it says what it does, which is frames of both participants. Reusing Frames as an instance overload would clash in meaning with the static one.

Then every caller in this file changes from Frames(...) to run.Both(...), and I delete the private Frames. The calls that pass 30f keep passing it: the thumbnail reaching bob and the photo reaching bob. Calls to Player.Frames(n), which step a fixed number of frames, are a different thing and stay as they are. In the other classes I delete the private and local Both definitions and prefix their calls with run. The HUD test's Both(() => Shown().Length == 0, 10f) keeps its 10-second timeout. The cube tests move from a helper with no timeout parameter to one that defaults to 20 seconds. Running.Frames also defaults to 20, so their timing should not change.

One edge case to check: some conditions in this file don't involve bob at all, such as the space being ready or the tour starting. They were already pumping bob's client, so routing them through run.Both changes nothing. Another: the microphone test sleeps 15 ms inside the condition, and that still happens once per frame as before. The removed helpers may have been the only users of System in some files. The using lines can stay, because Func is still named in the remaining code, or the compiler may just warn.

There is no new behaviour to test. The existing tests are the check: they should compile against the single helper and pass with the same timeouts. It's worth running the camera, dictation and tour tests, plus the people, HUD and cube tests, to confirm that bob still receives content and sessions through the shared helper.